In the admin guest book list, messages stored with `<br />` line breaks show up with the literal tag text instead of a line break. Admins should see the message text with its line breaks intact, not raw markup, so multi-line messages read correctly.

`OutString` HTML-decodes the stored string, truncates it to `Count` characters when `Count` is positive (adding "..." if `IsDot`), then HTML-encodes the result. Guest book content is stored with `<br />` between lines. Encoding turns that tag into escaped text, so the admin page shows the literal tag. I am turning `<br />` into a newline before decoding. Then the line break survives the encoding as a plain `\n`. It also counts as a single character when truncating, instead of six, so a cut can no longer fall in the middle of the tag. The replacement only matches the exact `<br />` form. Whether other spellings such as `<br>` reach this method still needs a look.

In the existing delete test, I will insert content with two lines joined by `<br />`. I will assert that the admin message page contains the two lines separated by a newline, and then go on to delete the message as before. That pins the conversion on the page admins actually use. Separately, the bulletin test should read the `EndDateTxt` default from the page's `DateInput` call rather than computing its own date.